The SAT/MFe detection in the infrastructure service compares emitter flags against bare literals. It checks whether Estado_Utiliza_CFe_SAT or Utiliza_Integrador_Sefaz equals 1, and a reader cannot tell what "1" stands for. Other parts of the client are moving these emitter fields to named values. This service should say "the state uses CFe SAT" and "uses the Sefaz integrator" explicitly, and SAT activation must behave exactly as it does today.

Today UtilizaSAT returns true when the configuration is present and its utilizaSAT equals TipoSolicitacaoVenda.SAT. The emitter also has to allow it: it is null, or Estado_Utiliza_CFe_SAT is 1, or Permite_CFe_SAT is 1. The initialization method then treats MFe as active when Utiliza_Integrador_Sefaz is 1. The utilizaSAT side already uses an enum, but the emitter side still uses magic numbers. The same fields are being converted elsewhere, for example in the integrator's homologation check and the offline-mode switch-off. I want this service to match those places so the meaning lives in one definition.

I'll compare against (int)EstadoUtilizaCfeSat.Sim and (int)UtilizaIntegradorSefaz.Sim. This only holds if both Sim members are 1, and I still need to confirm that in the enum definitions. The casts probably matter because the properties look like nullable ints, so a null field should still fail the comparison as before, while a null emitter still passes UtilizaSAT. I'll leave Permite_CFe_SAT as a bare 1 for now, since I'm not sure an enum exists for it. A test should show that UtilizaSAT gives the same results before and after, including a null emitter.